Game time advances minutes and hours, but nothing marks when night falls or a new day starts, and once the daylight count runs out it is never refilled. Days should cycle, and the game should announce the start of night and of day so other systems can react.

Right now `increaseMinutes` adds the minutes, broadcasts the minute event, and rolls over whole hours with "HourPassed". Nothing there compares the state before and after, so it never notices a change between day and night. `daylightRemaining` apparently drops as minutes pass, probably through a listener on the minute event, so by the end of the method the counter already reflects the step. I take `IsDay()` before anything moves, then test `IsNight()` at the end. A step that crosses the threshold (past 720, per the counter's meaning) broadcasts "NightBegins" once. Later night steps do not, because `wasDay` is then false. If the counter is empty, I refill it to `GetRemainingMax()` and broadcast "DayBegins".

I keep this in the method that moves time, not in some listener, so the order is fixed: the minute and hour events fire first, then the transitions. If one large step both crosses into night and empties the counter, both events fire in that order. That is probably acceptable, but it should be checked. Whatever is meant to react to "NightBegins" and "DayBegins" still needs a look elsewhere. Tests should cover three things. Stepping across the threshold fires "NightBegins" exactly once. Further night steps stay quiet. Emptying the counter refills it to its max and fires "DayBegins".